The main screen test only checks that the option window closes when Home is tapped. It never checks that the bottom bar can switch straight from Options to Schedule, so a broken Options-to-Schedule transition would go unnoticed. The test should cover that path.

Right now, after the test opens the option window and confirms that it exists under Constant.MAIN_PARENT_WINDOW and that filter is disabled, it taps "HomeButton". It waits 1.5 seconds and asserts that the option window is gone. Switching directly from one tab window to another is never exercised. A regression where tapping Schedule while Options is open leaves both windows up, or shows neither, would pass this test.

I'll tap "ScheduleButton" instead and keep the same 1.5-second wait used elsewhere. Then I'll assert that the option window is gone and that Constant.GO_MAIN_SCHEDULE_WINDOW exists under the main parent window. After that I'll tap "HomeButton", wait again, assert that the schedule window is gone, and keep the existing check that filter stays disabled. The later Escape key step then still starts from the home screen as before, so the rest of the test should not need changes. I should still check that Constant.GO_MAIN_SCHEDULE_WINDOW is the right name for the schedule window object.